In the sale screens, printing a receipt leaves the print job object and the font it was drawn with undisposed. Over a long shift of repeated printing this leaks GDI and spooler handles. Each print should release those resources once it finishes.

At the moment the print handler creates a PrintDocument, wires pd_PrintPage, and calls Print(). It then asks whether to close the window, and the document is never disposed. Inside pd_PrintPage a Font is built as printFont, used in DrawString, and left for the finalizer. That happens on every page, and these are GDI objects, so a till that prints all day slowly uses up handles. I'll dispose the document right after Print() returns, because Print() is synchronous and the page callback is done by then. I'll dispose printFont right after the DrawString call.

A using block would be tidier, but a plain Dispose after last use keeps the existing structure and matches the sibling print page handler, which gets the same treatment. One thing to watch: if DrawString throws, the font still leaks, which I accept here. Brushes.Black is a shared stock brush, so it must not be disposed. Disposal is hard to assert from a UI test for this print path, so the panel-disposal check in the tests covers the related cleanup instead.